The admin job tests and the intraday tests each contain the same block of code. It picks a free port, launches VendorServer.exe under mono, polls until the server answers, and then points http_proxy at it. When that startup logic needs fixing it has to be fixed in both places. I want one shared way for test fixtures to bring up the vendor server.

Today the AdminJobTests constructor does everything itself. It opens a TcpListener on loopback port 0 to learn a free port, then stops it. It creates the site directory and starts mono on VendorServer.exe with the port, the site folder and received.txt as arguments. It then tries a TcpClient connection up to 100 times with a 100 ms sleep between tries, and finally sets http_proxy. IntradayTests repeats this almost word for word, except that it does not create the site directory and also needs the port afterwards to build the SOAP service URL. I'll move the port probing, the launch, the readiness loop and the proxy setting into a shared module function. It takes the site path and the received-file path, returns the Process and hands the port back ByRef, so the intraday fixture can still build its URL. AdminJobTests does not need the port and can pass a throwaway argument.

The directory creation stays out of the helper, but the AdminJobTests constructor no longer calls it either, so I need to check that the site folder still gets created for the admin tests before the server starts. The System.Net.Sockets import can be dropped from both test files. Behaviour should be unchanged, and the existing admin and intraday tests passing is the check. That includes the intraday case, which depends on the returned port matching the port the server is actually listening on.